In the Dialogs helper that builds an icon-plus-text indicator, the KText that holds the caption is stored in a variable called "timestamp", even though it shows whatever text the caller passes in. The name misleads anyone reading or editing the layout math. Please give it a name that reflects its real role, with no change in behaviour or appearance.

The method creates a KSprite icon and a KText under the indicator. It sets layer 8, sorting order 1, the Rodchenko font at size 45, black colour and the caller's text on the KText, then loads it. After that it shifts the icon left by half the text width plus 10 and the text right by half the icon width plus 10. Finally it sizes the indicator to both widths plus 70 and the icon height plus 40. Nothing here involves time, so "timestamp" is probably a leftover from code this was copied from. I'm naming it "label" because it is a caption beside an icon, which matches how DialogButton refers to its text as Label. The same cleanup of vague local names (button, text2, num, flag, go, e, prgrss) is happening across the other classes.

This is a pure local rename. Every use is inside this method: the setup block, the two Translate calls, and the Size calculation. All of them must change together, or the code won't compile. The GameObject name "Text" is something other code might look up, so I leave it alone. No test is needed beyond confirming that the indicator lays out exactly as before.